The main window should react to joystick button presses reported by the global input manager. It also has to stop listening once it is closed and disposed. Because that manager is shared and long-lived, a handler left behind would keep a dead window alive and call into it. I want this behaviour pinned down by a test that builds the window the same way the application does at startup.

I'll construct GalteRexFormMain with its parameterless constructor, the way Program.Main does, inside UiThread.Run, like the existing form test. I'll get its input manager through a property and require it to be a TelvotecGlobalEventManager. If the form doesn't expose that manager yet, that probably needs adding along with the wiring in the form, and I still need to check how the form reaches it. The manager has no public way to list subscribers. So the test reads the private delegate field behind the JoystickButtonsChanged event through reflection, which works when the event is field-like. When nobody is subscribed, that field is null, and the helper then returns an empty array rather than throwing.

To identify the form's subscription I compare each handler's Target with the form. That matches a handler that is an instance method on the form. A lambda that captures only `this` probably still matches, since it compiles to an instance method on the form. The check runs twice: while the form is alive, it must contain the handler; after the using block disposes the form, it must not. That proves the form unsubscribes when it is disposed, not merely when it is closed. I keep the manager reference from inside the block so I can inspect it after disposal.